The 3D tools window looks alive but does nothing in the background. The heartbeat never runs, so the claimed 3D and Z Tools seats are never refreshed and the user boxes never fill in. Closing the window skips the "job still running" prompt, and the OSGeo path, browser choice, local web server path and Potree version are not saved. Where settings are written, they go under the old "DalneRex GO" name, while the rest of the app now reads "GeoSync GO". The heartbeat, the close prompt and settings persistence need to work again.

The heartbeat timer's Tick handler, the heartbeat worker's DoWork and RunWorkerCompleted handlers, and the FormClosing handler in frm3dTools all have the right signatures. None of them carries a Handles clause, so nothing calls them. The timer never starts the worker, and DoWork never refreshes the seat heartbeat for m_3dUser. RunWorkerCompleted never copies m_3dProUser and m_ZTUser into txtPBUser and txtZTUser. On close, the check on m_JobRunning or a red statusRunning never runs, and neither do the SaveSetting calls or the storage form cleanup that follow it. The settings calls also use the "DalneRex GO" application name. frmMain reads "GeoSync GO" / "AM Tools", so these values would be orphaned even if they were written.

The fix is to add Handles m_HeartBeatTimer.Tick, Handles m_workerHearBeat.DoWork, Handles m_workerHearBeat.RunWorkerCompleted and Handles Me.FormClosing. The same repair is going into the download-share worker handlers in the other part of the class, so the partial class stays consistent. AddHandler calls in the constructor or Load would also work, but they put the wiring away from the handler and can be lost the same way again. Handles only compiles if m_HeartBeatTimer and m_workerHearBeat are declared WithEvents, so that declaration still needs a look. I also need to check that no AddHandler already wires any of these handlers. If one does, adding Handles would run that handler twice, and a double FormClosing would prompt twice.

For the settings, I switch the application name to "GeoSync GO" and write the OSGeo key as "OSGEO". The read side of that key still needs checking to confirm it uses the same name. Registry value names are case-insensitive, so the casing is mostly about consistency. Values saved under the old name will not carry over. That seems acceptable, because the app already reads only the new name.

Some behaviour stays as it is. If the previous heartbeat is still busy, RunWorkerAsync throws, the Tick handler catches it, and that tick is skipped. DoWork exits early when m_3dUser is empty. The text boxes are still set in RunWorkerCompleted and not on the worker thread. If the user declines the close prompt, the close is cancelled before anything is saved. A test should check that one timer tick starts exactly one worker run. It should check that closing with a job running and declining leaves the form open and the registry unchanged. It should also check that a normal close writes OSGEO, UseBrowser, LocalWebServerPath and PotreeVersion under "GeoSync GO" / "AM Tools", and that they are read back on the next open.